The part-type enumeration is being consolidated so that the collection part of a design definition is identified as the container part. The collection definition's ungroup and spreading/alignment capability checks still look up their sub-definition under the old collection-specific key. They need to resolve against the consolidated container part, so grouping and layout commands keep reporting the right capabilities. The stale namespace imports in this file should also be dropped.

Right now both capability getters check whether m_mapPartsDefinitions contains PartEnumType.PartCollection. If it does and the entry is a DesignPartCollectionViewDefinitionVM, they return that sub-definition's CanBeUnGrouped or CanApplySpreadingOrAlignment. Otherwise they return false, as the comment says. Elsewhere the part keys are moving to Domain, Container and Visual; the wrapper's property, event and method maps, for example, are now keyed by those names. The collection sub-definition is probably registered under the container key as well. If these getters keep the old key, they fail to build or quietly answer false for every collection. I'm changing only the key to PartEnumType.Container in both places, and I'm not adding any fallback to the old name. Two keys for one part would let the registration and the lookup drift apart again.

The type check stays as it is. A Container entry that isn't a DesignPartCollectionViewDefinitionVM still yields false, and so does a missing entry. I'm also removing the imports for the Player client schemas and the client design infos, actions, triggers and properties namespaces. They appear unused here, and the build will confirm that. I still need to check whether any other code indexes parts under PartCollection. A test should pin down that a definition with a collection view definition registered under Container surfaces both flags. It should also check that a wrong-typed Container entry and an absent one both give false.